In this report, several amount and average cells print their values without the number format the report already gives the month's and shifts' other amounts. The result is inconsistent decimals and no digit grouping, which makes totals hard to read and compare. The cells affected are in the group footer, the header band and the per-shift group header, plus Text21. They should display money the same way as the already-formatted amounts in this report and in the sibling reports. Labels, names and counts in the same bands should stay as they are.

Right now most cells in this report come from the NewText helper. It creates an StiText, names it and wires up its GetValue handler, and nothing more. So a cell built that way has no TextFormat, and whatever value the handler returns is printed as is. That is fine for labels and names. It is wrong for the amounts and averages. Elsewhere in InitializeComponent the month's and shifts' amounts already carry a StiNumberFormatService built with the arguments 1, ".", 2, ",", 3, true, true, " ". The amounts built through NewText end up looking different from those on the same page.

The cause is simply that the amount cells were created through the plain helper like every other cell. I want a small companion helper, NewMoneyText. It calls NewText and then assigns that same number format. That keeps each construction line a one-word change. The format arguments then live in the helper and on Text21's line inside this file, and do not get copied a dozen times. I'm not going to change NewText itself. That would also format the cells that hold text, dates or counts, such as Text22, Text29, Text34, Text55, Text56, Text66, Text68, Text72 and Text73. A count shown with two decimals would be wrong. Setting TextFormat after each affected line would work too, but it is noisier and easier to miss one.

The cells that switch are these. In the group-footer area: Text36, Text38, Text41 and Text42. In HeaderBand1: Text69, Text70, Text71, Text74 and Text75. In GroupHeaderBand3, the per-shift totals: Text45, Text48, Text52, Text57 and Text58. Text21 is the exception because it is not built through NewText. Its Name and GetValue are set by hand, so I'll assign the same StiNumberFormatService to it directly after the handler is attached. I should confirm for each of these that its GetValue handler really returns an amount or an average, and not a count that happens to sit next to them. I'll decide cell by cell from the handler rather than from position in the band.

There are some edge cases to check. If a handler returns a preformatted string instead of a plain number, the number format probably has no effect or behaves unexpectedly, so I need to look at what these handlers return. The same goes for empty or null values on shifts with no sales: the cell should stay blank or show zero, not throw. Negative amounts, such as refunds, should still render sensibly under this format.

The sibling reports need the same treatment so that all of them agree. One gets the same NewMoneyText pattern for its data band and group footer. Another gets a NewNumberText helper for averages and percentages. A third sets the format directly on its SystemText totals. Each of those files also needs the using for Stimulsoft.Report.Components.TextFormats, and so does this one.

A test should render this report against sample data that has more than one shift. It should assert that each of the listed cells prints with two decimals and thousands grouping, the same way the already-formatted amounts do. It should also assert that label and count cells are unchanged, and that an empty shift still renders without error.